The bank feed journal line repository still imports namespaces from the legacy AccountRight business layer and from old data-access helper and query-builder libraries. It does not use any of them. This blocks dropping those assemblies from the business layer, which is being moved off LLBLGen onto the unit-of-work table access. The repository should compile cleanly against the slimmed-down references and return the same journal lines as it does now.

This repository has two read methods. GetItemsByJournalLines filters BankFeedJournalLine rows whose JournalLineId is in the given array. GetItemsByBankFeedTransactionId filters on BankFeedTransactionId. Both go through uow.GetTable with the named argument isReadOnly: false and materialise the result with ToList. Nothing in the class uses VALNEVIK.AccountRight.Business, BusinessLayer.Providers, DataAccessLayer.Helpers or DataAccessLayer.QueryBuilder. Those imports only tie the file to assemblies we want to drop, the same way sibling entity and repository files still carry AccountRight.Common, Daos and LLBLGen usings that are going at the same time. I'll remove the four dead usings and keep the ones the methods need: Data, Entities, Core and the API repository interface.

For the GetTable calls I'll pass false positionally instead of naming isReadOnly. The draft entity repository gets the same treatment. A named argument breaks as soon as the parameter on the unit-of-work's GetTable is renamed, and that is probably happening or has happened as it is reworked. A positional boolean keeps working as long as it stays the first parameter, and I still need to confirm that on IUnitOfWork. The value stays false, so both methods keep asking for a writable table and tracked rows. Contains over the int array should translate as before; an empty array should simply return an empty list. A test only needs to check that each method returns the matching journal lines, including the empty-array case, and that the project builds without the removed references.